The NAIT-only scan screens on Android each react to a scan result, but the result values have drifted apart. One screen talks about AlreadySelected, TimeGateTriggered, NewAnimalOnDevice and so on, another about InStockSelectedInHerd and SoldOrLost, another about Select, ReSelect and EditOtherDevice. All of them mean the same handful of outcomes. That makes the screens hard to compare, and easy to wire up wrong. This screen should respond to the one shared vocabulary of scan outcomes the other screens use, with unchanged behaviour for each outcome.

Right now this screen's RespondToScanResult closes any open dialog unless the result is NoMatchFound. It then switches on a set of names specific to this screen. AlreadySelected and TimeGateTriggered show the "deselect?" dialog, and TimeGateTriggered also logs a retoggle. NewAnimalOnDevice and ReselectAnimalOnDevice select the animal directly, and ReselectAnimalOnDevice logs a retoggle. AnimalDoesntExistOnDevice shows the not-found dialog. AnimalExistsInHerdOtherAnimal and AnimalExistsOnDeviceOtherAnimal show the "exists elsewhere" dialogs. The sibling screens are being moved onto a common set of names for the same outcomes. These are Ignore, Checked, DuplicateChecked, Unchecked, DuplicateUnchecked, NotInTagBucket, AlreadyAssigned and AlreadyRegistered. Once the NaitOnlyScanResult values are renamed, this screen no longer compiles until it follows suit.

The mapping has to keep behaviour intact. NoMatchFound becomes Ignore, still the only result that leaves the dialog open. The already-selected pair becomes Checked and DuplicateChecked. The retoggle log inside the confirm callback keys on DuplicateChecked, which takes TimeGateTriggered's place as the duplicate case. The select pair becomes Unchecked and DuplicateUnchecked, with DuplicateUnchecked driving the retoggle log where ReselectAnimalOnDevice did. AnimalDoesntExistOnDevice maps to NotInTagBucket. The herd and device "other animal" cases map to AlreadyAssigned and AlreadyRegistered, and they keep the EidExistsInHerdOtherAnimalDialog and EidExistsOnDeviceOtherAnimalDialog dialogs. I only rename; I am not folding these cases together or restructuring the switch. One sibling screen routes NotInTagBucket into the select branch, but here it keeps its own not-auto-dismissable dialog. Merging that would change what users see.

The retoggle logging is the easiest thing to get wrong. The "duplicate" variant must be the one that was previously the repeat or time-gated case, not the first-time one. Mixing them would silently skew the retoggle log. The Ignore guard around CloseDialog also matters. If the wrong value ends up there, an in-progress dialog gets closed by a scan that should be ignored. The producer side of NaitOnlyScanResult probably needs a look too. Whatever classifies a scan into these values must emit the new names with the same meaning. Any other screen switching on these values must be updated as well, or the build breaks.

A test should feed each result value into the handler and check a few things. Only Ignore leaves the dialog untouched. Checked and DuplicateChecked show the deselect dialog, and only DuplicateChecked logs a retoggle on confirm. Unchecked and DuplicateUnchecked toggle selection directly, and only DuplicateUnchecked logs. NotInTagBucket, AlreadyAssigned and AlreadyRegistered each show their own dialog.